Facebook friend rows can show the wrong game account. When a row has no uid, it asks the server to look up the player by Facebook id. If the row is then given a different Facebook user before the answer arrives, the late answer is applied to the new user, and the cache records the old player's uid under the new user's id. Each answer should affect only the Facebook user it was requested for.

When `m_stUser` is assigned and `uid` is empty, the row sends `NetBase.UserSearchByFB.Req` through `SAWeb.Request` with `OnWebResponseUserSearchFBCB` as the callback. On success, that callback sets `uid = ack.Summary.Uid` and calls `AddFaceBookList(m_stUser.id, ack.Summary.Uid)`. Both read `m_stUser` at the moment the response arrives, not the id the request was sent for. If the row is given another user in between, probably because rows are reused, the old player's uid lands on the new user and the cache maps the wrong social id.

My plan is to capture `m_stUser.id` in a local when I send the request. I will wrap the callback in a lambda that copies that id into a field, `m_strSearchID`, just before it calls the existing handler. The handler then sets `uid` only if `m_strSearchID` still equals `m_stUser.id`, and it always caches using `m_strSearchID`. I keep the caching even when the row has moved on, because the mapping and the `AddData` summary are still correct for the id that was searched, and that lets later rows skip the request. I could read the id back from the `req` object, but I'm not sure of its field layout, so the closure is simpler. This assumes callbacks run one at a time on the main thread, which I probably need to confirm, so that the field write and the handler call are not interleaved.

A test should set user A, send the lookup, switch the row to user B, and then deliver A's response. It should check that `uid` stays unset for B and that the cache maps A's id to the returned uid.